When a slide translation fails, the yes/no question asking whether to keep going comes up through the control library's own message box. It should instead use the application framework's standard warning prompt, the same as the rest of the translate workflow. If the user answers anything other than Yes, the translation should still be reset.

Right now the error path builds the prompt by hand. It calls Talretec.Controls.MessageBox.Show with the control engine, YesNoButtons and a QuestionIcon. It resets the translation through the frame proxy's translate manager with OnTranslateReset and returns true only when the result is exactly No. I want this prompt to go through HpdfApp.Framework.WarningMessage with MT_WARNING_YESNO, so that it looks and behaves like the other framework dialogs. The message text and the AppName title stay the same.

The check now reads "!= MT_WARNING_RESULT_YES" rather than "== No". This means a cancelled or closed dialog, or any other return value, also resets the translation. That is the cautious choice: only an explicit Yes keeps the translation going. A test should cover three cases. Yes continues without a reset. No resets and returns true. A dismissed dialog also resets.

It is probably worth checking whether this file still needs the Talretec.Controls import once the MessageBox call is gone.